Under Mono, the test helper that auto-answers modal dialogs sometimes fails to answer a dialog the second time it appears. Mono reuses the same form on a later ShowDialog, and that can happen before the helper notices the form was hidden. Every reappearance of a dialog should be answered reliably, so tests that show the same dialog repeatedly do not hang or fail.

Today ModalAnswerer remembers the dialogs it has answered that are still showing in the Answered set, so it answers each showing only once. On each Tick it first drops forms that are no longer Visible. It then answers any modal, visible form that it can still add to the set. The trouble is that Mono shows the same form instance again on a later ShowDialog. If the form is hidden and shown again between two ticks, which are 50 ms apart, no tick ever sees it invisible. The form stays in Answered, Answered.Add fails, and the second showing is never answered.

I'll keep the tick's RemoveWhere sweep. When a form is first answered, I'll also attach a VisibleChanged handler that removes the form from Answered as soon as it turns invisible. The handler then unhooks itself, so handlers do not pile up across repeated showings. It has to check f.Visible, since VisibleChanged also fires on show. It refers to itself through a variable declared beforehand so it can unhook. I'll update the comment on Answered to describe the race.

A test should show the same dialog form twice in quick succession and check that both showings are answered. Tests that bring up a message box more than once, such as the new editor and quick-info tests, probably exercise this path too.